In CatchThrustReserve, the variable holding the peak throttle command over the burn nodes is named `applied`. That name suggests the throttle at one node, or the throttle actually used, not the maximum. Readers of the final-burn walk-back can misread the 0.9-of-peak threshold. The name should say what the value is. Behaviour must not change.

Today the method scans from max(firstBurn, 0) to the last node and keeps the largest throttle command, u[k * pointLen + 2], in `applied`. If that value is not positive, it returns NaN for both results. Otherwise the walk starts at the last node and moves back while the previous node's command is at least LitShare times `applied`, never going past firstBurn. The trailing comment already calls this value "the peak throttle command". The walk-back comment speaks of "0.9 of the peak" and "a peak of 1.0". So `applied` is the one name that disagrees with what the value means. I rename it to `peak` in the loop, the no-burn guard and the LitShare comparison.

This is a pure rename with no behaviour change. The NaN return for no burn, the inclusive >= threshold and the firstBurn floor all stay as they are. Other files are getting similar renames for clarity, so this fits that cleanup. The existing tests should pass unchanged. If none exists, a worthwhile one feeds commands 0.2, 0.95, 1.0 and 0.92 and checks that the walk stops at node 1. It should also check that all-zero commands give NaN.